The example app's self-check run covers the wizard and the country autocomplete, but it never checks two things the sample windows now show. The wizard is meant to use the Office 2019 colourful theme, with its buttons on a bar framed in the theme's border colour. The autocomplete window gains a stock-symbol box whose drop-down lists matches in columns. Neither is verified, so a regression in either would go unnoticed. The run should confirm the themed button bar's look and where the buttons sit. It should also confirm that typing in the symbol box lists the right stocks in columns, and that choosing one updates the label.

Today the wizard check saves a screenshot of the first page and then clicks Next until it is disabled, collecting titles. Nothing checks the theme. The WizardWindow now sets ThemeName to "Office2019Colorful", and the buttons are meant to sit on the wizard's WizardContainer, framed in the theme's border colour. So after the first screenshot I take wizard.GridBar, render it with Picture, and sample three pixels. The first is on the left edge at mid-height, the second on the bottom row at mid-width, and the third is a point inside at (4, 4). I compare the two edge pixels to ThemeStyle.BorderColor and the inside pixel to ThemeStyle.PanelBackColor with ToArgb. That way differences in colour identity, such as named versus ARGB colours, don't cause false failures. I also require NextButton.Parent to be the bar. If the buttons were still parented to the wizard itself, a correctly coloured bar would prove nothing. Sampling the inside at (4, 4) keeps clear of the border line. The report prints the bar's size and the colours in HTML form, so a failure is readable.

For the autocomplete, the window now has SymbolBox, SymbolLabel and a SymbolAutoComplete called Symbols. Its data is eight stocks. A stock matches "s" when its symbol or company contains the letter. Under a case-insensitive containment match I'd expect CSCO/Cisco Systems, MSFT/Microsoft and SAP/SAP, three rows. I should confirm the matching rule in the window code before relying on that count. I focus the box, set the text to "s" with the caret at the end, and wait for the drop-down. Then I read IsDropDownShowing and build each row from DropDownList, using VirtualListSize and each item's SubItems joined by spaces. The list is virtual, so VirtualListSize is the honest count, not some Items collection.

I save the popup host only when it is showing, to avoid a null. Down then Enter picks an entry. The test expects MSFT, which would be the second row if rows follow the Stocks order. That mirrors the country test, which picks ElementAtOrDefault(1). The label should then read "Microsoft, 415.60". That depends on how the window formats the label, which I still need to check against its selection handler.

The failure condition pins everything down together: the drop-down is showing, there are three rows, there are three columns (symbol, company, price), the box text is MSFT, and the label text is exact. I need System.Drawing for Color, Bitmap and ColorTranslator.